The overlapped HID read and write routines misbehave when a transfer does not finish normally. If a read fails at once (for example after the device is unplugged), the code still waits for a completion that never comes and reports a timeout instead of a lost connection. After a timeout or an interrupt, cancelled reads and writes can still be touching memory that has already been released. The per-write event handle leaks on some paths and is closed too early on others. Failures should be reported promptly and correctly, and no transfer should outlive the memory or handles it uses.

Right now the read routine calls `FileIO.ReadFile` with an unmanaged buffer and an unmanaged OVERLAPPED. It then calls `FileIO.GetLastError()` and ignores the result. If `p_ReadFileRet` is false, it goes on to `WaitForMultipleObjects` as if the read were pending. When the failure is anything other than ERROR_IO_PENDING (997), no completion is queued. The wait therefore runs until the interrupt event fires or the timeout passes, and a vanished device is reported as `HID_ERR_CONNECTION_TIMEOUT`. I want a false return with a last error other than 997 to close the handle and return `HID_ERR_CONNECTION_INTERRUPTED`. That matches what the other interrupted paths already do, so the caller knows to reopen. For the error code I use `Marshal.GetLastWin32Error()` rather than a second P/Invoke to `GetLastError`. `ReadFile` is declared with `SetLastError = true`, so the value the marshaller saved is the reliable one. A separate native call probably is not.

The second problem is how cancellation is ordered. In the interrupt, timeout and default branches of both routines, `CancelIo` is issued and the routine returns right away. The buffers and the OVERLAPPED are then probably freed on the way out; in the write routine the `finally` does free `p_PointerToDataBuffer`. `CancelIo` only requests cancellation and does not wait for it. The driver may still write into the read buffer or update the OVERLAPPED after the memory is gone. After each `CancelIo` I call `GetOverlappedResult` with wait set to true on the same OVERLAPPED, so the routine blocks until the operation has really completed or been cancelled. In the read interrupt branch this must come before `p_ReadHandle.Close()`. In the write branches it sits inside the existing `!IsClosed && !IsInvalid` guard, before any close.

The write routine has its own problem with buffer lifetime. It allocates `p_BufferPtr` but never fills it or uses it. Instead it passes the managed `byte[]` to `WriteFile`, and a managed array is pinned only for the duration of the call. If the write is pending, the driver can read from an array the GC has since moved. I copy the report into `p_BufferPtr` with `Marshal.Copy` and pass that pointer. That means the `FileIO.WriteFile` declaration has to take an `nint` buffer instead of `Byte[]`. Any other callers of that declaration still need a look, so they pass unmanaged memory too. Pinning with a GCHandle would also work, but the unmanaged buffer is already allocated and freed here, so using it is simpler.

The per-write event handle is closed right after the wait. `m_Events[1]` keeps the stale value, and the event is closed before any `CancelIo`. That would break the new `GetOverlappedResult` call, which waits on the event stored in the OVERLAPPED. Paths that never reach the wait, such as the early return on error 1167 or a synchronous completion, probably never close it at all. So I initialise `p_EventHandle` to `IntPtr.Zero` and close it in the `finally`, after the cancelled write has drained. That covers every path exactly once.

There are edge cases. The timeout branch whose write handle is already closed skips both `CancelIo` and the drain, which is right because there is nothing left to cancel. The zero check on the event guards against a failure before the event is created. `GetOverlappedResult` with wait set to true should return quickly after `CancelIo` on a live handle, but a driver that ignores cancellation would block here. I accept that in exchange for not freeing memory the driver is still using.

Tests should check three things. First, a read on an unplugged device returns `HID_ERR_CONNECTION_INTERRUPTED` well before its timeout. Second, a written report arrives byte for byte through the new unmanaged buffer. Third, repeated timed-out reads and writes followed by further transfers keep working, with no stale data and no growth in handles.